The data-access methods for employees, movements, user roles and vacations are harder to read than they should be. Many of them store a query result in a local variable only to return it on the next line. The vacation query's approval filter is chosen by comparing against the bare numbers 1 and 2, so a reader cannot tell what each value means without tracing the callers. I want these methods to read directly and the approval-filter branches to say what they mean. Every query, its parameters and its returned results must stay exactly as they are today.

Three employee methods repeat the same pattern: GetEmployeeDetailsDto, GetEmployeeAggregateDto and GetEmployeeAggregateDtoByDepartments. Each builds its SQL, calls GenericRepository.QueryMultipleObjects with an EmployeeDto/DepartmentDto type array, a mapping lambda and the "Split1" split column, and assigns the result to a local named result. The next statement returns it. The movement list methods do the same with QueryCustom<MovementDto>(...).ToList(), and so does the user-role lookup with QueryCustom<UserRoleDto>(...).FirstOrDefault(). The local holds nothing worth naming and there is no logic between the assignment and the return, so it only adds lines.

The vacation query is the part that actually hurts readability. Its AddQuery fragment depends on approvedFilter. When it equals 1, the fragment requires both v.approved = 1 and v.approvedBySuperior = 1. When it equals 2, it matches rows where either flag is 0. Any other value adds nothing. The literals 1 and 2 say nothing about this. I'll compare against named enum members instead: ApprovedFilter.JustApproved and ApprovedFilter.JustNotApproved, cast to int. I'm keeping the parameter typed as int rather than changing it to the enum. An int signature leaves every caller compiling as it does now. Callers can move to the named values at their own pace; the work-resume code, for example, can pass (int)ApprovedFilter.JustApproved in place of 1. Changing the type would force every call site to change in one go.

The main risk is the numeric mapping. The rewrite only preserves behaviour if JustApproved is exactly 1 and JustNotApproved exactly 2. If the enum already exists, I need to check its member values explicitly, not rely on declaration order. If it doesn't exist, I'll define it with those values set explicitly. The fall-through case for any other value, including 0 and negatives, stays as it is: no extra filter. I'll make sure I don't reshape the if/else-if into something that changes that.

Inlining the returns changes nothing observable. FirstOrDefault still yields null when no employee or user role matches. ToList still yields an empty list when nothing matches. The mapping lambdas, the null parameter and the "Split1" argument stay the same, as does the SQL text. The early return of an empty List<VacationDto> before AddQuery is built is also untouched. I'm leaving the string-interpolated GUIDs in the SQL as they are, because this is purely a readability pass.

Other data-layer files follow the same pattern, storing a QueryMultipleObjects result in a local named list, aggregateList or result and then returning it. I'll apply the same treatment there so the layer reads consistently. In the work-resume aggregation, the loadAditionalData branch copies idEmployeesList, startDate and endDate into Filter-suffixed locals that are never reassigned. I'll pass the originals directly and replace the literal 0 and 1 arguments with named enum values. There I also need to confirm that CountAbsenteeismOption.AllAbsences equals 0 before relying on it.

For tests, the key thing to pin down is the vacation filter. For approvedFilter values 1, 2 and something else such as 0, the query should return the same rows as before: only fully approved, only those with a zero flag, and unfiltered respectively. A small check that (int)ApprovedFilter.JustApproved is 1 and (int)ApprovedFilter.JustNotApproved is 2 would catch anyone renumbering the enum later. Beyond that, the existing tests for the employee, movement and user-role queries should pass unchanged, including the null result for an unknown user and an unknown employee.